The AdhocAppointmentState enum has several alias names for the same values (Rejected, error, WaitsForResponse, appointmentExists). Callers and tests pick different spellings for one outcome, which is confusing. Each outcome should have one name, and all code and tests should use it.

Today AdhocAppointmentState defines Rejected and error as aliases of Error, and appointmentExists and WaitsForResponse as aliases of Accepted. The HL7 plugin maps both HL7ACKState.Error and HL7ACKState.Rejected to AdhocAppointmentState.Rejected. Numerically that is already Error, so removing the aliases does not change behaviour. It only forces every user onto the canonical names. I am dropping the aliases rather than marking them obsolete, because keeping them would leave the ambiguity in place. That means each reference has to move: the HL7 mapping, the web API plugin's appointmentExists and error, and the dummy plugin's WaitsForResponse.

The HL7 test in this file still asserts Rejected, so it must assert Error instead. It should keep pinning down the same behaviour. When the partner answers "AR", the result state is Error. An SIU^S12 message still reaches the partner, with SCH-25 set to BOOKED. I am also changing the patient sex argument to extSex.male, the spelling the dummy plugin uses. The MALE spelling probably goes away with this cleanup, but the enum itself still needs a look. Unknown acknowledgement codes still map to -1, and that path is unaffected.